The battle tests only check that a plain bullet hits and is used up. The rules that actually decide a fight are unchecked: critical hits, the guaranteed-crit counter, defence reduction and its floor, the dodge cap, the minimum gap between hits on a monster, and what happens when a monster dies (killer, state, removal, experience). Any of these can silently break during balance work. I want tests that pin each rule to concrete numbers, so that regressions in damage or reward maths fail loudly. The tests should also confirm the engine raised no exceptions.

Today the battle test class has a helper that builds a hero, one that spawns a monster, and one that fires a bullet whose 造成伤害 applies a hit. The single existing scenario checks only that the bullet is gone afterwards and that Engine.Exceptions is empty. A monster accepts at most one hit per 0.2 s. So if I fire bullets back to back, every shot after the first lands inside the window and does nothing. Any damage assertion then needs time advanced before each shot. I'll add a small static helper that runs the engine 13 steps, fires, applies the hit and returns the bullet. I'm assuming 13 steps clears the 0.2 s window at the engine's step size; I need to confirm that.

For crits, I set true_暴击伤害 to 1 (a ×2 multiplier, above the 1.5 floor) and 必定暴击次数 to 1. With 100 attack, the first hit should take exactly 200, use up the counter, and put a damage number of type 暴击 under the damage-number layer. An immediate second bullet, with no waiting, checks the hit window: hp must stay the same. The next timed shot is a normal 100. For defence, I want two exact values. 150 defence should halve a hit (k = 150) to 50, and a huge defence should still let 5% through, which is 5.

Dodge is random, so I can't assert exact numbers. I set the dodge rate to 5 (far above the 70% cap) and fire 60 timed shots. Every landed hit must be whole, so the hp loss must divide evenly by 100. The hit count must fall in a loose 3–40 band, which shows the cap applies without making the test flaky. After one more step, every returned bullet must be null, dodged ones included.

The kill test needs the hero under the player layer and the monster under the enemy layer. It also needs a drop-rate config assigned to the game, since the death path probably reads it. A 500-attack hit on a 300-hp monster should leave hp at exactly 0, set 状态 to 死亡, and record the hero as 凶手. A further bullet must not throw. I then run until the monster object is destroyed, capped at 300 steps. Solo experience should be level ×4 ×2.5, which is 100 for level 10, so I set maxexp high enough that no level-up resets exp. Both tests end by asserting no engine exceptions.